The FFmpeg video writer can take audio through a second named pipe, but nothing checks how that behaves. We want a test that confirms audio is wired in only when both a wave format and an audio codec are set. It should also check that the command line is built correctly and that the per-frame audio byte count matches the format. Without this, a regression could silently drop or garble audio in recordings.

As I understand it, FFmpegVideoWriter builds its ffmpeg command from GetArgs, given the video pipe name and the audio pipe name. It also exposes AudioBytesPerFrame so the caller knows how much PCM to push per video frame. The rule I want pinned down is that a WaveFormat alone is not enough. With no AudioCodec, the audio pipe name must not appear in the arguments and AudioBytesPerFrame must be 0, so the caller never feeds a pipe ffmpeg isn't reading. I'll build one writer: 320x240 at 24 fps, Rgb32ImageFormat, H264VideoCodec and a 48 kHz, 16-bit stereo WaveFormat. I'll check it first without a codec, then set AacAudioCodec on the same instance. That way the codec is the only thing that changes.

With the codec set, I'll assert the exact argument prefix. It should hold the rawvideo input, then the s16le input with -ar and -ac, then -vcodec libx264, so both inputs come before any output options. I'll also require "-acodec aac" and assert there is no " -s " scaling flag. AudioBytesPerFrame should be 48000 × 2 bytes × 2 channels ÷ 24, which is 8000. That catches mistakes in sample size or channel count.